On the barcode sales invoice screen, the approve button (Onayla / Onay İptal) does not work the way it does on the regular sales invoice. Approving a saved barcode invoice should make it final. It should book the invoice total to the customer's balance and write the stock movement: sales take stock out and returns bring it back in. Pressing the same button again should undo all of this and reopen the invoice for editing. Until then, barcode sales do not show up in customer balances or stock quantities, so the two screens give inconsistent results.

The barcode sales form already saves the invoice into stkcmas/stkcdet, and the existing test checks the line totals after the header fields and a barcode line are filled in. What it lacks is the approval step the regular sales invoice has. Approving there saves the document final, posts it to the customer through belge_yansit, and copies it into stock movements. Here I mirror that in the click handler for BFis_Kaydet. Button7's enabled state tells me which direction applies: if it is enabled, I approve with kesin = 1 and then disable it; if it is disabled, I cancel with kesin = 0 and re-enable it.

For the stock side I write a stok_yansit for this form that follows FATURA_SAT.stok_yansit. With kesin = 1 it copies the header and detail rows of the current a_tur/a_id into stkhmas/stkhdet and sets a_gc. That value is "C" for sales and "G" for returns, which are types 12 and 13. The stock and depot quantities then move accordingly. With kesin = 0 it deletes those rows and reverses the quantities. I reuse the existing copy-and-delete pattern instead of computing quantities myself, so both screens stay in agreement.

I carry over the guards from the sales invoice as well. Approval is refused when the document number is empty or the record is unsaved, and it respects the customer check parameter. Approving requires the user's approval right and the fiscal-period check, and cancelling requires Onay_Silebilirmi.

The test should pin down the full round trip on a real barcode line: 2 × 120 with a barcode entered and saved. After approval, Button7 should be disabled, the customer balance 240, a_cikan on the stock 2, and one stkhdet row with a_gc 'C' and a_tur 10. After cancelling, Button7 should be enabled again, the balance back to 0, and no stkhdet rows left for that id. I invoke OnLostFocus on the customer box so the customer lookup fills TextBox19.Tag the way a user would trigger it.